When a health library document is deleted, its stored file is removed before the database record is deleted. If the record deletion fails or is refused, the record remains but points to a file that no longer exists. The page also throws when the upload configuration setting is missing, even though it is meant to fall back to "Local Drive". The file should be removed only after the record is actually deleted. Only the document's own file in the library folder should be targeted, even if the stored name contains a path. A missing upload setting should mean the local-drive default.

The delete handler currently reads the Id from the posted data and calls DeleteFile(Id) right away. DeleteFile loads the HealthLibraryContentuploadMaster record, builds a path from the upload type, the org id and "HealthLibraryFiles", and removes the file. Only after that does the handler call CommonUtilityDB.DeleteRecord on sHealth.tHealthLibraryContent and switch on the ReturnCode. So whenever DeleteRecord returns anything other than 1, the file is already gone while the row stays. That leaves a library entry whose document cannot be opened.

To fix this, the file must be removed only in the success branch. But once the row is deleted, I can no longer look up DocumentName from it. So I need to fetch the library record before calling DeleteRecord, keep it, and pass it to the file removal inside case 1. I will split the removal logic into a private method that takes the already-loaded record. DeleteFile(int Id) stays as a thin wrapper that loads the record and delegates, so any other caller keeps the same behaviour. I prefer this to just moving the DeleteFile(Id) call after DeleteRecord, because that call would then query a row that no longer exists.

The second problem is the configuration reads. In the constructor, in OnGetConfiguration, and in the upload path, GetUserConfigurationValue("Utility.UploadConfiguration") is followed directly by ToString(). When the setting is absent, this throws before any fallback can apply. The code clearly expects null to be possible: the removal logic tests UploadType == null alongside "Local Drive", and OnGetConfiguration returns result ?? "Local Drive". With the current call, that coalesce can never take effect. Switching all three reads to null-conditional ToString lets null flow through to those existing defaults.

I also want the file name to be reduced to just its name before it is joined onto the org's HealthLibraryFiles folder. DocumentName is stored data, and if it ever holds directory segments, the current concatenation would point outside that folder. Path.GetFileName keeps the target inside the expected directory. For plain names the result is unchanged.

Some edge cases are still open. If GetHealthLibraryContent returns null for an unknown Id, the removal method will fail when it reads DocumentName. This now happens after the row is deleted, inside case 1, so that path probably deserves a look at how the surrounding catch reports it. I should also check the other branches of the switch to confirm none of them expects the file to be gone already. The upload code that uses the raw UploadConfiguration string needs checking too, so a null there takes the local path rather than failing on a comparison further down.

Tests should pin down four things. First, when DeleteRecord returns something other than 1, the file still exists on disk. Second, when it returns 1, the file is removed and the audit log is still written. Third, with the upload configuration setting missing, the page constructs without error and OnGetConfiguration returns "Local Drive". Fourth, a DocumentName containing directory parts only affects the file of that name under the org's HealthLibraryFiles folder.